The alarm grid's runtime display settings for showing column headings, showing the group-by box, allowing column resizing and choosing row selection ("No", "Single", or several) are not applied to the grid. Today only the show-grid-lines setting takes effect. The other four should change the grid's look and behaviour too, whether a single setting is changed or all are applied at once.

ChangeGridBasic takes a RuntimeBehaviorProperties value. At present it only handles ShowGrid, or All: it sets the row and cell border styles and then invalidates the grid. A host that sets ShowHeading, ShowGroupByHeader, AllowColumnResize or RowSelection on GridControl and then calls ChangeGridBasic gets no visible change. I'll keep the method's existing pattern, where each property is checked for a match with the given value or with All and the one layout setting it owns is written. The mapping is ShowHeading to the first band's ColHeadersVisible, ShowGroupByHeader to the inverse of GroupByBox.Hidden, and AllowColumnResize to AllowColSizing.Free or None. RowSelection is a string. "No" maps to SelectType.None, "Single" to Single, and any other value to Extended. An unexpected string therefore allows several rows to be selected. It does not throw. I'll update the summary comment to say so.

Bands[0] assumes the layout already has a band. When All is applied before the grid has a data source, that assumption probably needs a look. The final Invalidate still covers every branch. Tests should apply each setting alone and through All. They should check the header visibility, the group-by box, the column sizing mode, and all three RowSelection outcomes, including an unknown string giving Extended.